The start-of-game tests cover the main menu, rankings, the login-days prize and the story chapters, but nothing checks the event picture that pops up over the main menu. When the server sends an event list, its picture should appear over the menu with the event's title and a "Take a look" button. Pressing that button should close the popup and open the window the event links to. Without a test, this first thing players see can break unnoticed. The test server should send such a list only when a test asks for one.

The test class already drives the game from its start through the main menu. It waits with RunUntil on GameStart.Shown, presses controls with GameStart.Press, and ends flows with Return. No test covers the activity picture popup (HudType.WinActivityPicsPop). I want one, and it should not disturb the other tests. So the fake server must stay quiet about events by default and send an event list only when a test calls something like GameStart.Game.PushEventPictures. That call takes a picture URL on the test's own HTTP server, a title and the name of the linked window. The helper and a served picture file, probably eventpic.png, still have to be added in the other test support files. I should also look at how the popup loads its texture and only shows it once the picture arrives.

The picture only becomes visible when its transform's localScale turns to Vector3.one, probably after the download finishes. So I wait on that and do not check it straight away. With a single event, the second slot Pic1 should stay at scale zero, and I check that too, because a bug there would show an empty frame. I also check that the Title label carries the event title and that LinkBtn/Label reads "Take a look", the visible text of the button.

Last, I press LinkBtn and wait for winTaskPanel to be shown, then check that the popup is gone, so the link both opens its window and closes the popup. Return() ends the test like the other flows do. The file's header comment gains a sentence describing this case.